The stamina handling in PlayerAnimator is hard to follow because its two private fields have meaningless names. `temp` actually holds the stamina value that gets mirrored into the StaminaStrip's x scale. `str` actually records that the mouse button has been held at least once, which gates both draining and refilling. Anyone reading or tuning the boost logic has to reverse-engineer this. The names should say what the fields hold, and the comments should stop referring to the old name. Gameplay must not change: drain rate, refill cap, strip scale values and boost cutoff all stay as they are.

Today PlayerAnimator keeps a private float `temp`, starting at 2, as the stamina value. While the mouse is held and SpeedBool is true, it decreases by 0.0001 per second as long as the strip's x scale is above 0. Once the scale is at or below 0, speedAdded is zeroed. The strip's localScale is then rewritten with `temp` as x and fixed y and z. After release, `temp` grows at the same rate, but only while the strip is narrower than 0.1803. Both branches are gated on a private bool `str`, which Update sets to true whenever the left mouse button is down and which nothing in these lines ever resets. So it really means "held at least once".

The problem is purely one of readability. `temp` sounds like scratch storage, and `str` reads like a string. The comment above the drain block even has to explain that stamina is "mirrored in temp". I'll rename them to `stamina` and `heldOnce`. Each private field has a single initialiser and a handful of uses inside this class, so the rename is self-contained. The comment now refers to "this field" rather than repeating a name that could drift. I'm not touching the values, the comparisons (`> 0f`, `<= 0f`, `< 0.1803`) or the hard-coded 0.685357 y scale. Tidying those would change behaviour or need tuning decisions, and that is outside a naming cleanup. For the same reason I leave the never-reset nature of `heldOnce` alone.

Because both fields are private, no other script can reference them, and Unity only serialises public or attributed fields. So the rename shouldn't disturb scene or prefab data. The public fields such as `speedAdded`, `SpeedBool` and `counter` keep their names, since other components might reach them. The same cleanup goes on elsewhere in the project: `GuiController.rand` becomes `totalLaps`, and Invoke targets get descriptive names. Any string-based Invoke there has to match its method name exactly. That doesn't apply here, because this class uses no string lookups for these fields.

A test should pin down that behaviour is unchanged. Holding the button should shrink the strip's x scale by 0.0001 per second and set speedAdded to 0 once the scale reaches 0. Releasing should grow it only while it stays below 0.1803. Nothing should happen to the strip before the first press.